The launcher refreshes the statistics file kdb.stt by deleting the copy in bases/Stat and copying the one from bases over it. This happens after an update and when KAV or KAV9 is opened. If that copy fails, for example because the Stat folder is missing, the app crashes with an unhandled exception. The user gets no clear explanation. Instead, a failed refresh should show the message "复制出现了问题" and leave the app running. This covers the update button and both open buttons.

There are three places that do the same two steps: File.Delete on bases/Stat/kdb.stt, then File.Copy from bases/kdb.stt. One is after the update process exits (WaitForExit). The other two follow Process.Start for KAV/KAV.exe and KAV9/KAV.exe. Nothing guards either call. If the Stat directory is gone, File.Delete likely throws DirectoryNotFoundException, and the exception escapes the click handler. A missing source file or a locked target would also end the app.

I'll wrap the delete and the copy together in a try block at each of the three sites. It catches IOException and shows "复制出现了问题". IOException is the base of DirectoryNotFoundException and FileNotFoundException, so it covers the likely failures without hiding unrelated errors such as UnauthorizedAccessException. That one is not an IOException, so it would still escape. I'll keep the delete-then-copy order instead of switching to the overwrite form of File.Copy, to keep the change small. I'll also leave the surrounding "没有找到升级程序" and "没有找到程序" branches as they are. Pulling the block into a shared helper would cut the repetition. For now I'll inline it at each site so every handler stays self-contained. One edge case remains: if the delete succeeds and the copy fails, Stat ends up without kdb.stt. The message at least tells the user.

The test should delete folder/bases/Stat for each of the three buttons (button_update and button_open11 with KAV, button_open9 with KAV9). It should then assert that clicking shows exactly "复制出现了问题" instead of throwing.